In the export PQZ task wizard, the chosen trigger type is always sent through conversion to an add-on trigger, even when it is FileFeeder or NotDefinedYet. Those two values should take the other path, so saved tasks get the correct trigger.

The present condition tests whether `_wizardDataSource.TriggerType` differs from `FileFeeder` or differs from `NotDefinedYet`. A value cannot equal both at once, so the test is always true. Every trigger type, the two special ones included, goes to `ConvertDataSourceTriggerTypeToAddOnTrigger`, and the else branch never runs. The intent is clearly "neither FileFeeder nor NotDefinedYet". By De Morgan that needs `&&`, not `||`.

Swapping the operator is the smallest fix and keeps the existing shape of the branch. I don't want to rewrite it as a switch or reorder the branches, because the else branch already holds whatever handling those two cases need. I should still check what that branch assigns to `triggerType`. It has never actually executed, so latent problems there would now surface.

A test should confirm that FileFeeder and NotDefinedYet both reach the else path, and that an ordinary trigger type is still converted through `ConvertDataSourceTriggerTypeToAddOnTrigger`.